When a character has a dialogue number that begins with the digits of another one, for example the chef's dialogue 10 and dialogue 1, starting dialogue 1 also picks up the lines and answers of dialogue 10. Each dialogue should load only its own lines and answers. Also, the closing-button handler on the dialogue UI should be released when the controller is torn down.

When the controller reads the CSV, it keeps a line if its first field contains dialogueInfo.key. It does the same for answers with the prefix answer_{characterKey}_{numberDialogue}. Contains is a substring match, so "dialogue_chef_1" matches "dialogue_chef_10_0_chef" and "answer_chef_1" matches "answer_chef_10_0". Dialogue 10 then leaks into dialogue 1. The fix that changes the least is to add the trailing underscore separator to both patterns. The next character after the number must then be the delimiter, so dialogue 1 no longer matches dialogue 10. This assumes keys in the data always have a "_" after the number, which the line formats I expect seem to follow, but the key-building code and the CSV still need a look.

While I'm in the teardown code, the unsubscribe block also has to remove EndDialogue from OnClosingButtonClicked. That matches the other handlers and avoids a dangling subscription. A test should add lines and an answer for chef dialogue 10 to the data, then check that they never appear when talking through chef dialogue 1.